The portal's controller registration code does not build. It still refers to the resource base type under an old `BI.Core.Resources` namespace, which no longer resolves; that type now lives in `GarmeFen.Core.Resources`. It also passes the two Pelvazo "published" attribute types to `AttributeFilteredAssemblyProvider` in a form the constructor does not accept.

The code should compile against the current core library, and behaviour should stay the same:

- Only assemblies carrying either published attribute are offered to Pelvazo.
- Resources and their view-state factories are registered and resolved as before.

Until this is fixed, the portal cannot start.

The assembly provider method builds a `DirectoryAssemblyProvider` over the bin folder. It wraps that in an `AttributeFilteredAssemblyProvider` and passes the two attribute types as separate arguments: `Pelvazo.Attributes.PublishedByPelvazoAttribute` and `GalveDor.Core.PublishedByPelvazoAttribute`. The result is then handed to `SanitizingPelvazoAssemblyProvider`. The constructor probably takes a single collection of types rather than a params list, so the two-argument call fails overload resolution. I will wrap both types in one array. The set of accepted attributes stays the same, so the filter should still admit any assembly marked with either one. I still need to confirm whether the filter matches any of the types or all of them.

The rest of the breakage is the resource base type. `ResourceRegister.Resource<TResource, TViewStateFactory>` and its three-parameter overload constrain `TResource` to `BI.Core.Resources.Resource`. So do `GeneralViewStateFactory<T>` and its `Create` and `CreateForStatePocket` signatures, and that namespace no longer resolves. I considered adding a using alias or a namespace import. I prefer writing `GarmeFen.Core.Resources.Resource` in full at each site. The file already qualifies the type everywhere, and the short name `Resource` would clash with the `Resource` methods on the register. `GeneralViewStateFactory<T>` implements the non-generic `IResourceViewStateFactory`, so its method signatures must match that interface exactly. I need to check that the interface already declares its parameters with the `GarmeFen.Core` type. Otherwise the class will still fail to implement it.

The casting behaviour is unchanged. `GeneralViewStateFactory<T>` still casts the incoming resource to `T`, and that cast throws if the keyed lookup hands it a resource of another type. Nothing here changes how the keys are built. The summary on the three-parameter overload describes the keying: the factory is keyed by resource type, and the module is keyed once per interface it implements. That stays as written. Other files that still use the old namespace would break the same way, so a project-wide search for `BI.Core` is worth doing.

A test should pin down three things. First, the filtered provider returns assemblies carrying either attribute and excludes unmarked ones. Second, registering a resource with its factory lets the non-generic `IResourceViewStateFactory` resolve by resource type and delegate both `Create` and `CreateForStatePocket` to the typed factory. Third, a module with no interfaces gets no keyed registration.